The forge screen never reacts to server errors. Its error handler listens on an event that the error path apparently does not broadcast, so a failed forge gives no feedback. The screen should get the same server error codes the other windows receive and show them.

ForgeEvent subscribes OnError as an int listener on EventID.ERROR when it opens and removes it in Close. Several sibling windows hang their error handlers on other IDs: CrossErrMsg, ENCOUNTER_ERROR, ShowTip, Lingxing_Error. The error they expect probably goes out under one shared ID instead, which is why the handlers stay silent. The other screens' error handlers in this pass move to EventID.shownMessage, so I'm pointing ForgeEvent's OnError there as well. Inventing a forge-only broadcast would only add one more ID that nothing sends.

Add and remove have to use the same ID and signature. Otherwise the listener outlives the window, or Close fails to remove it. The GEN_EQUIP subscription stays as it is. A catch: shownMessage probably carries every server error, so OnError will see codes unrelated to forging, and I still need to check what it does with foreign codes. A test should force a forge error while the window is open and see it reported. After Close it should confirm no handler runs.